In the elevation builder, the local that holds each member's elevation entry while it is built is called `view_m`. The name is cryptic, and its snake_case style clashes with the camelCase locals around it. Other parts of the codebase are getting similar tidy-ups of unclear names. I want this variable to have a name that says what it holds, so the column branch and the beam/brace branch are easier to read. Output must stay exactly the same: same shapes, spans, widths and offsets, added to the view as before.

In the member loop, the builder creates an `ElevationMember` with `MemberId` and `Name` set. It then fills in the geometry. In the column branch that is Shape, From/To from the along-grid position, Bottom/Top from `NodeEngine.ColumnSpan`, Width from the section, and Offset. In the other branch it sets Shape to Brace or Beam, From/To as d1/d2, Bottom/Top from the level and depth, Width, Cross for cross braces, and Offset as the larger of the two offsets. Finally it appends the entry to `view.Members`. All of this goes through a local called `view_m`. That name reads like "view member" shorthand, but the underscore makes it unclear, and it is the only snake_case local here.

I will rename it to `elevationMember`, matching its type, so that lines like `elevationMember.Bottom = ...` explain themselves. I considered a shorter name such as `em` or `entry`, but that would bring back the same problem. The loop already has `m` and `member`, so the new name has to be clearly different from both, and `elevationMember` is. The name is local to one loop body, so the rename is purely mechanical. I need to change the declaration, every property assignment in both branches, the chained `From = To = along` assignment, and the final `Add` call. Missing any one of them would fail to compile, so nothing can slip through silently.

No behaviour changes, and no callers outside this method are affected. `AddSplices` and the rest of the method stay as they are. Existing elevation tests, if there are any, should pass unchanged. A useful check is that the builder still produces the same column, beam, brace and cross-brace entries with identical From/To/Bottom/Top/Width/Offset values for a sample model.